Several scripts cast the result of Instantiate to the prefab's type, either with `as` or with a C-style cast, even though the generic overload already returns that type. These redundant casts add noise and draw IDE warnings. The code should read cleanly, and behavior should stay exactly the same.

In PlayersWeapon, the shot is created with `Instantiate(...) as Transform`, either from shotPrefabPowerUp3 or from shotPrefab depending on the active power-ups. The First power-up effect is created with `as GameObject`. The prefab fields probably already have the matching types, Transform and GameObject. If so, the generic Instantiate<T> returns that type and the casts do nothing.

A risk exists only if a field is declared as plain Object, because then dropping the cast would stop the code from compiling. The compiler will catch that. Since `as` would return null on a type mismatch, removing it changes no runtime behavior when the types already match. I'm doing the same cleanup in EnemyFactory, MainGame, PlayerScript and EnemyScript, along with small tidy-ups there and in InGamePauseMenu: a stray semicolon, a redundant float cast, and an unused local. A test only needs to confirm that shots and power-up effects still spawn and parent correctly.